Other parts of the application need to know whether a profile can use a given button (identified by its command name) on a given page's toolbar. Today the only permission lookup for the toolbar takes a toolbar id and returns a table, so callers cannot ask this yes/no question by page and action name. A simple boolean check is needed so features can be gated on toolbar permissions.

Right now f_dtt_permisosBarraHerramientas returns the functionalities of a profile for a toolbar given its numeric id. It joins seg_perfil_funcionalidad with gui_funcionalidad and filters on active rows. A caller that only knows the page (the table/control name) and the action name would first have to resolve the toolbar id and then scan the returned rows. I want a single query that starts from the toolbar container row and checks three things: its id_tipoFuncionalidad is the Comando value of enu_tipoFuncionalidad, its nombreControl equals the page name, and it is active. From there it goes to the child buttons through id_funcionalidad = c.id, which must be active and have the requested nombreComando. Last, the button must be assigned to the profile through an active seg_perfil_funcionalidad row. The function returns true if any row comes back.

I pass the enum through CInt so it matches the integer column, and I keep parameters positional like the existing calls to Idae.f_dtt_consultar. Edge cases are an inactive container, an inactive button, an inactive permission, or a page with no toolbar row, and each of these should yield false. A test should cover each one plus the positive case. Where this gets called still needs to be worked out, probably in page or control code that hides or blocks actions.